The five-pearl achievement (id 3) fires on the wrong landings. Any prop that lands while the pearl count is still 5 shows and saves it again. It should fire once, when the fifth pearl itself lands, so players do not see repeated popups.

When a flight ends, `EggController` checks only `player.curCensorshipCatchZZ == 5`. The count is not reset there, so after the fifth pearl every later landing that leaves the count at 5 passes the check and fires achievement 3 again. A non-pearl catch does exactly that. The check must also know what actually landed. The same code reads `GlobalDataManager.curCatchProp` for `WorthValue` and `nestProp`. The claw can probably catch again while this object is still flying, which changes or clears that global, so it is not a reliable source. I will store the prop in a private `catchProp` field at the moment of the player's catch. Then I will require `catchProp.propType == PropType.pearl` together with the count check, and use `catchProp` for worth and the nest too.

The test plays level 1 and catches a mix of props until `curCensorshipCatchZZ` is 5. It then checks that PlayerPrefs under `AchievementData.g_KeyName` holds Id 3, Type 1. After one more landing, it expects the "连续抓起5个珍珠" log line to appear exactly once in `Host.Log`.